On Mono, once the main window has been minimized to the system tray, double-clicking the tray icon does not bring it back. Nothing appears on screen, which leaves the app effectively stuck in the tray. Restoring from the tray should reliably show the window again, every time it is minimized.

Right now NotifyIcon1_MouseDoubleClick calls Me.Show() and then sets ShowInTaskbar = True. The btnMini handler hides the form. Under Mono, a form whose ShowInTaskbar changed while it was loading or hidden ends up with no native window until something asks for its handle. So Show() marks the form visible, but nothing is drawn. I don't want to rework the minimize path or stop toggling ShowInTaskbar, since that toggle is probably what keeps the taskbar entry in sync. The least invasive fix is to check IsHandleCreated after showing and call CreateHandle() if it is false.

The test goes in the tests class. It saves a database config so the main form gets past setup, then shows the form. Because the handler is private, it finds NotifyIcon1_MouseDoubleClick through reflection and invokes it with null arguments. It loops twice, restoring and minimizing each time, to cover the repeated round-trip. After each restore it asserts both Visible and IsHandleCreated. After each btnMini click it asserts the form is hidden.